The trophies flow currently opens the generic shared feature info popup when a player taps the trophies widget before the feature is unlocked or introduced. Trophies should instead show their own feature info popup, built from their own scene and view, so the trophies feature owns its info screen and its look. The trophies tests, which only check that an info popup appears and can be closed, need to follow the switch to the trophies-specific popup.

Today the trophies test writes a placeholder scene at "FeatureInfo/Popups/sceneDefaultFeatureInfoPopup@.object" next to the trophies scenes. After widget.WidgetClicked(), it waits up to 10000 ms for a FeatureInfoView from BRITEVEX.FeatureInfo.FeatureInfoMain.View under the orchestrator's root view. It then asserts that no TrophiesMainPanelView is present and taps the view's _closeBtn. Since trophies now present a dedicated popup, the generic view type will not be found and the default scene will not be the one loaded. The test has to point at the trophies popup: import BRITEVEX.Trophies.FeatureInfo.View, look for TrophiesFeatureInfoView, and write the placeholder at "Trophies/Popups/FeatureInfo/sceneTrophiesInfoPopup@.object" so the content root has the scene the new view asks for.

I keep the test's shape the same. The popup must appear, the main panel must stay closed, and the close button must work, which means the new view probably needs an accessible _closeBtn like the old one. Other tests that end up on the trophies info popup also need updating. The player profile tests, for example, have to add "BRITEVEX.Trophies.FeatureInfo" to their placeholder scene namespaces and search for TrophiesFeatureInfoView. The elevator mini game likewise gets its own info view, so the shared popup is being split up per feature rather than patched for trophies alone.